The test harness starts every simulated phone with fresh, throwaway storage. So no test can check what a returning user sees. We need a test showing that a subscriber who logged in with "remember me" ticked starts on the logged-in screen when the app launches again.

Today the Phone constructor gives the device process a PRIRODEX_SERVER variable and a XAMARIN_AUTH_STORE path. That path is a new temp JSON file named with a GUID on every construction. Each Phone is therefore a first install, and two Phones can never share saved state. To model a restart I need a second Phone that reuses the first one's storage. Keeping the auth-store file and passing it back in would probably only cover the account store. Remembered login likely also depends on other app data, such as preferences, so I would rather point the whole Android data directory at a folder the test controls.

The constructor will take an optional storage folder, and a static helper will make a fresh one. Without an argument the behaviour stays isolated. XAMARIN_AUTH_STORE becomes empty. I still need to check that the device side reads ANDROID_DATA_DIR and that an empty auth-store value makes it fall back to that folder. The test logs in with remember_me, disposes the phone, then opens a second phone on the same folder. It should assert LoggedInTabActivity and the user's name.